The VideoManager guards every access to its singleton dependencies (MenuManager, PlayerCamera, SaveManager) with a double-negation check like `!!MenuManager.Instance`. It works, but it reads oddly, looks like a typo to anyone skimming, and is out of line with how the rest of a Unity codebase usually tests whether an object exists. I'd like these presence checks rewritten in the plain, idiomatic form so the file is easier to read and review. Behaviour must stay exactly the same: pausing, scrub events, skip button display and the end-loop resume logic should be unaffected.

Throughout VideoManager, the code checks whether an optional singleton is present before using it. It does this in Start, when subscribing to MenuManager's pause and unpause events and hiding the PlayerCamera skip button. It does it in Update before checking scrub events, and in the skippability check that reads SaveManager's WatchedVideos and WatchedTapes. It also does it when sampling wasPaused before preparing a clip, after the end loop finishes, and in SeekCompleted before resuming. In every case the test is written as `!!X.Instance`.

The double negation doesn't add anything. These Instance values are Unity objects, so the operands are probably UnityEngine.Object references. A bare `if (X.Instance)` already goes through Unity's implicit bool conversion, which also treats destroyed objects as false. `!X.Instance` uses that same conversion and then negates it, so negating twice gives the same result as the single conversion. The `!!` is only noise. It makes readers stop and wonder whether something subtle is going on, and it could be mistaken for a typo and "fixed" into a single `!`, which would invert the guard.

I'm choosing the bare implicit conversion instead of rewriting these as `!= null` or `?.` comparisons on purpose. The null-conditional operator bypasses Unity's overloaded equality, so a destroyed-but-not-collected singleton would look alive. That would be a real behaviour change during scene teardown. An explicit `!= null` would keep the semantics, but the implicit bool form is shorter and matches the intent. I'll leave the neighbouring checks, such as `currentVideo != null` and the WatchedVideos/WatchedTapes null checks, alone. Those are plain data, not singletons, and aren't part of this cleanup.

The edge cases come from the compound conditions. In Update and SeekCompleted, the singleton check is the first operand of an `&&`, so short-circuiting still prevents dereferencing a missing MenuManager. In the wasPaused expression, the parenthesised `MenuManager.Instance && ...GameIsPaused` is still OR'd with TV.TVIsPaused, so the precedence doesn't change. In Start, the end-of-video skip-button hide, and the skip-button branch used when there's no save data, each check guards a single call or block. No other files need to change, and the public surface stays the same.

Since this is meant to be a behaviour-neutral refactor, a test should pin down equivalence. It should check that with MenuManager absent, Update skips scrub events and SeekCompleted does not resume. It should check that with MenuManager present and paused, wasPaused is true. With SaveManager absent, the video should be treated as unskippable. With PlayerCamera destroyed, no skip-button call should be made. Running these against the current and the cleaned-up code should give identical outcomes.